RenvoiPer gives a wrong value for a year that has no usable period setting. CreaPeriode already treats such a year as monthly and lists months, but RenvoiPer multiplies by the raw setting instead. A month picked in that list should give its month number, as it does for years whose setting is explicit. Also, when period initialisation fails, the resulting error drops the caught exception and keeps only its inner one. The original cause gets lost.

RenvoiPer works out the period value as the entry's position plus one, times the period length. It takes that length from RecupPer(RenvoiAnnee(OAnnee)) and passes it straight to Convert.ToInt32. CreaPeriode, going by the new test, falls back to monthly periods when the year has no setting, so the combo shows twelve months. RenvoiPer does not apply the same fallback. For a year like 2009, with no setting, the multiplier can be wrong or the conversion can fail, and the result does not match the list. I will read the length once into a local. Anything other than "6", "3" or "1" becomes "1", which mirrors CreaPeriode. Both branches, the text-match one and the SelectedIndex one, then use that local. I'm keeping the check inline rather than sharing a helper with CreaPeriode. That keeps the change small, but the two rules still need to stay in step. The existing handling of a zero product when nothing matches stays as it is.

In the initialisation catch, the code builds a commun.OException with ex.InnerException. That throws away ex itself, and often the stack trace and type that matter. I'll pass ex as the inner exception instead.

The test should add an unset year "2009" to the year list. It should build its periods, select index 2, and expect RenvoiPer to return "3".